When the total page count exactly equals the number of page slots in the pager, the numbered strip starts at the current page rather than at page 1. Earlier pages vanish even though every page would fit. When pages fit, all of them from page 1 should be shown.

The pager builds its numbered strip from firstPage, which is 1 only when maxDispNum is strictly greater than totalPageNum and is otherwise currentPage. The loop's upper bound uses the same strict test. Take 5 slots and 5 pages while on page 3: the window starts at 3 and runs to min(5+3-1, 5) = 5, so pages 1 and 2 disappear. That contradicts the comment's intent that the window starts at page 1 "when every page fits". The boundary is off by one, and both comparisons need to become >= so the fits-case includes equality.

I'm changing both conditions together. If only firstPage changed, the upper bound would still take the min branch. That happens to give the same result when firstPage is 1, but keeping the two tests identical avoids drift. Tests should cover pages equal to slots on a middle page (expect 1 through N) and pages equal to slots plus 1 (expect the window to start at the current page). Other pager pieces, such as the prev/next links, probably rely on similar comparisons and still need a look.